The CAS/CAP code registers its custom drag cursors under an enum called CompCursorIDs, whose members use a Hungarian-style "e" prefix and a redundant "Cursor" suffix, such as eLayerDragCursor. This naming clashes with the rest of the codebase's .NET-style conventions and makes call sites noisy. Rename the cursor identifier enum and its members to idiomatic PascalCase names, so the layer, color and part drag/no-drag cursors read cleanly wherever they are used. Registration and runtime behaviour must stay exactly the same: same numeric ids, same windows, same hotspots.

The cursor setup code loads a layout, takes the windows with export IDs 1 through 6, makes each one visible, and calls UIManager.RegisterWindowCursor for each. It casts a CompCursorIDs member to uint and passes a hotspot of Vector2(20, 22). The six members are eLayerDragCursor, eLayerNoDragCursor, eColorDragCursor, eColorNoDragCursor, ePartDragCursor and ePartNoDragCursor. Nothing here is broken. The issue is naming: the "e" prefix and "Cursor" suffix are C++-era habits, and the type name abbreviates "Component" for no clear reason. The plan is to rename the type to CursorId and its members to LayerDrag, LayerNoDrag, ColorDrag, ColorNoDrag, PartDrag and PartNoDrag.

The ids are handed to the engine as raw uints, so the numeric values are the real contract. When I rename the enum I have to keep every member's underlying value unchanged. The safest way is to keep explicit values, or at least keep the declaration order if the values are implicit. Changing the casts alone without touching values is the point. I am only renaming and not restructuring, for example into a static class of uint constants, because the existing cast pattern at every call site works and a rename keeps the change mechanical. The window export IDs and hotspot vectors stay as they are.

Other places probably refer to these cursors as well. Drag handlers likely set the active cursor by the same enum, and unregistration code may run on shutdown. I need to find every reference to CompCursorIDs across the project and update it at the same time, or the build breaks. A test, or a manual check, should confirm that each new member has the same numeric value as the old one it replaces. It should also confirm that dragging a layer, a color or a part still shows the right drag or no-drag cursor.